The script analyzer only collects regions. It never produces an image, yet it still requires an output image document, so callers such as MeasureFeedback must supply a dummy one. It should run with just an input, and the test should reflect that usage.

AnalyzerScript derives from ImageProcessingFunction1In1Out and currently uses the parameterless base constructor. The existing test builds it by reflection, sets Input, Output, and FileName, then calls Execute and checks that the regions the script's AnalyzeTile adds end up collected. The test has to assign a fresh ImageDocument to Output even though the script only fills RegionsCollection. That means the function demands an output it never writes. I'm making AnalyzerScript call base(true, false). I read this as keeping the input and no longer requiring the output, but I still need to check what those two flags mean in the base class.

The test should drop the Output assignment and still expect the collected region. That pins down that Execute succeeds with no output image, which is how MeasureFeedback runs it, and I'm updating the comment to say so. I also need to check the other callers of AnalyzerScript. Any that read Output afterwards, or that rely on tiling that assumes an output exists, would probably break, so they need a look.